Across the chart rendering, shape drawing and formula code, pi is written out as a bare literal, 3.1415926535897931 or 3.141592653589793, wherever degrees are turned into radians or the reverse. It also appears in bubble sizing, the Student's t density and the PI formula. The code should use the standard library's named constant instead. That makes the intent plain and keeps one spelling of pi across the codebase.

In this file, the bar label anchor code converts chart.Elevation from degrees to radians before taking the sine, and it does this in two places. One computes depthOffset and the other computes farDepthOffset. Both multiply by the literal 3.1415926535897931 and divide by 180. The loop that samples the ellipse from 0 to 90 degrees does the same to get radians. The literal is written in two spellings elsewhere: 3.141592653589793 in parts of the ChartRendering namespace and 3.1415926535897931 in ChartRendering2 and the rest of ChartRendering. Both are the round-trip text of the same double. A bare number hides its meaning, and a reader has to check each copy for typos.

I'm replacing every occurrence with Math.PI and leaving the expressions as they are. Introducing a degree-to-radian helper is tempting, but it would change many call sites and mix cleanup with refactoring. A plain substitution is easy to review. Because the literal is the full-precision double of pi, I expect results to stay bit-for-bit the same. Existing rendering and formula tests should therefore pass unchanged. A test worth keeping or adding is one that checks the PI formula returns Math.PI exactly and that a known elevation gives the same depth offset as before. The same substitution is needed in the other renderers, shapes and formula helpers. After that, a search for the leftover literal should come up empty.